The title bar's small and big icon buttons set an empty Text on each WeldalioIcon only to keep the icon free of text. This no longer needs saying. The icon should build with hover reaction alone, and the buttons should still show no text.

MakeSmallIconButton and MakeBigIconButton each build a WeldalioIcon from a resource key. Each sets Text to string.Empty and IsEnableHoverChange to true, then passes the icon to MakeSmallButton or MakeBigButton. The comment in the small-button helper says the empty Text is what makes the glyph icon-only. Other code in this round is also being tidied around the Weldalio controls: chained Set*Key calls are being split into separate statements, and the Integrate type now lives under Weldalio.Sdk. So the initializers here should match what the icon type expects. Since a WeldalioIcon shows no text, the Text assignment does nothing and I drop it.

I keep IsEnableHoverChange=true so hover still reacts. I rewrite the comment so it no longer gives the empty Text as the reason for the icon-only look. I should still confirm that WeldalioIcon draws no text when Text is left unset. If it does, any other callers that clear Text for the same reason need a look too. A test should check that both buttons render only the glyph, with no text, and that the icon still changes on hover.